EPSG codes are hard-coded as bare numbers across the geodetics code: 1262 for the world area of use, 4326 for WGS84 geographic 2D, and 5714 for the default vertical CRS. These numbers are hard to read and easy to mistype. They should be named in one place and referenced from there, with no change in behaviour.

In this file, the constructor for a new projected system sets area_of_use_code to the literal 1262, with a "world" comment. The creation path inside the EPSG context sets source_geogcrs_code to 4326, only so that an ellipsoid comes from WGS84 through Create(db, ...). The same literals also appear in the test-point model, the datum defaults, the user-defined coordinate operations, the GML import that tags polygons with SRID 4326, and VerticalCrs.Default with 5714. The meaning of each value lives only in nearby comments, and those can drift.

I'll point the two sites here at Area.WorldCode and GeodeticConstants.WGS84Geo2DCrsCode. The other files change to match, and 5714 becomes GeodeticConstants.MslMetersCode. All three need to be integer constants holding the same values, so stored rows and database lookups stay identical. Keeping the world code on Area fits because it is an area-of-use code. The nullable source_geogcrs_code should still take the int. A test should check that the constants equal 1262, 4326 and 5714, and that a newly created projected system still ends up with the WGS84 source CRS and the world area of use.